The UI tree dump labels every game object that has a Button component as "(button)", even when the button is disabled or not interactable. Anyone reading the dump cannot tell which buttons can actually be clicked. The dump should show when a button is inert.

Right now Print checks `g.GetComponents<Button>().Any()` and appends " (button)" whenever a Button component exists. That is only a presence check. A button whose component is disabled, or whose `interactable` is false, looks the same as one that works. Whoever drives the UI from this console will probably try to click those buttons and get nothing back. I'll follow the pattern the neighbouring InputField, Toggle and Slider lines already use: take the first component with FirstOrDefault and read its state. I'll then print " (button)" only when both `enabled` and `interactable` are true, and " (button, disabled)" otherwise.

I'm deliberately not folding in the GameObject's active state here. Whether inactive objects get printed at all depends on the `all` flag, and that is a separate concern. Parent CanvasGroups can also block interaction without touching `interactable`, so this label won't catch that case. A test should cover the three outcomes: enabled and interactable, non-interactable, and a disabled component.